In the admin service's connection save path, two local flags have names that say the wrong thing. The flag for "the user typed a new password" is named as if a clear was requested, which is the opposite of its meaning. The flag for "the entity already holds an encrypted credential" is named in a way that reads awkwardly once it is reassigned later on. Anyone reading or changing this credential-handling code can easily misunderstand it. Rename both so they state what they mean. Behaviour must stay exactly the same.

In the save method, one local is set when `edit.Password` is non-empty. It forces `RememberPassword` on and decides whether to decrypt the old credential. Its current name, `clearPasswordRequested`, suggests the user asked to wipe the password. The comment right above it says the reverse: a newly typed password is always stored. The other local, `alreadyHasCredential`, starts as a check that the ciphertext, nonce and tag are all non-empty. After that it is reassigned to true when a credential gets encrypted and to false when the columns are nulled. At the end it feeds `edit.RememberPassword`. So it really tracks whether the entity has stored credentials, not only whether it had them "already".

I'll rename them to `newPasswordGiven` and `hasStoredCredentials`. The names then match the comments and the reassignments. I'm keeping the code structure as it is. I'm not folding the flags into helper methods or reshaping the branches, because the decrypt-and-carry-forward logic around `ResolveForSave` is delicate and the goal is clarity with no change in behaviour.

Every use has to change together: the declarations, the `if (newPasswordGiven)` line that forces `RememberPassword` on, the decrypt condition `storeCredentials && hasStoredCredentials && !newPasswordGiven`, the true/false reassignments in the encrypt and clear branches, and the final `RememberPassword` echo. Both names are method locals, so nothing outside the method should be affected, though a quick search is cheap. Existing tests should pass unchanged. If coverage is thin, the cases worth pinning are these:
- a new password forces `RememberPassword` true;
- a save with an empty password and remember on keeps the old credential;
- remember off nulls the credential columns and returns `RememberPassword` false;
- a shared-credential connection stores nothing.